Disposing a process-execution helper whose child process never started throws an InvalidOperationException from the running-state check. This hides the real start failure. Dispose should report the original start error and still release the process object cleanly.

Right now Dispose checks this.Process.HasExited and kills a still-running child. It then disposes Process, and only after that calls ExecAction.EndInvoke(ExecAsyncResult). If the asynchronous start failed, the Process object has no associated process, so HasExited probably throws InvalidOperationException. That exception escapes Dispose before EndInvoke runs, so the caller sees a confusing "no process" error instead of the actual failure that EndInvoke would rethrow. Disposing the Process before EndInvoke is also risky, because the async action may still be using it.

My plan is to wrap the HasExited/Kill check in a try and catch only InvalidOperationException, with a comment that EndInvoke surfaces the real start error. Then I move Process.Dispose after EndInvoke, guarded by a null check. Catching narrowly keeps other errors visible. A test should pin down two things. If the start fails, Dispose rethrows the start exception, not InvalidOperationException. If the child is still running, it is still killed and Dispose completes.